This file in the com.branevia.platform namespace carries several using directives it no longer needs: the ballistic utils, game settings, specialization and settings.tick namespaces. Unused imports clutter the header and hide the file's real dependencies. Clean them up without changing behaviour.

The header pulls in com.branevia.ballistic.utils, model.item.game.settings, model.item.game.specialization and model.settings.tick. It also imports the player, game, hero, weapon, config and pricemodel namespaces, plus the platform request, rapi and mapping namespaces. Probably nothing in the body still refers to types from those four, maybe because related code moved elsewhere alongside the other files changing. I'll drop just those four directives and leave the rest, including pricemodel, which sits next to the tick import.

Before removing each one I need to confirm that no type in the file resolves through it. Extension methods are the easy case to miss: a utils namespace could supply them even when no type name from it appears. The compiler settles that, so a clean build is the test. I expect a blank line to be left where the two game namespaces were; that is cosmetic. Behaviour stays the same.